The shell's common utilities cannot tell whether a document moniker names a file on disk. Callers need a simple check that says yes for plain paths, rooted or relative, and no for empty monikers, scheme-style monikers like "name://..." and strings holding characters a path cannot contain.

MiscUtils today offers helpers such as loading an embedded bitmap by resource-name suffix, but there is no shared way to decide whether a moniker is a file. Callers that want this probably either guess or call something like Path.GetFullPath, which throws on bad characters. I want a cheap predicate that never throws. Null or empty gives false. Anything containing "://" gives false, because it marks a scheme-based moniker rather than a path. Otherwise I check with IndexOfAny against Path.GetInvalidPathChars(). I deliberately do not require the path to be rooted or to exist, since unsaved or relative documents still count as files.

Edge cases: a drive-letter path like "C:\x" has ":" but no "//", so it passes. Invalid characters such as "<" or NUL on .NET Framework reject the moniker. Tests should pin down null, empty, a scheme moniker, a relative name, a rooted path and one with an invalid character. The call sites that need this check still need a look.